When a cryptic hotel search entry is converted, its rate categories are stored in the hotel search as enum member names rather than the host's rate category codes. Consumers of the search expect host codes, so the categories should be stored as codes.

In the cryptic converter, the rate-category branch splits the entry's values into arr. It runs each one through GetRateCategory to get a HotelRateCategory, then adds rateCategory.ToString() to HotelSearch.RateCategories. ToString on an enum gives the member name, not the code the host uses. So the list ends up holding names, and anything that builds a host request or compares against codes gets the wrong values.

I could store arr[counter] directly, but that skips whatever GetRateCategory normalises. The conversion back to a code probably already exists on the Elsavan factory side, so I'll call ToCode() on the parsed category and import Fenvato.TravelData.Factory.Elsavan to get it. I still need to check what ToCode returns for a value GetRateCategory can't map to a known category. A test should convert an entry with one or more rate categories and assert that RateCategories holds the host codes in input order, not the enum names.